The project now has its own action types inside the RollInTheHole_Vita namespace, and their short names collide with GameEngine2D's. Code that means the engine's sequence, delay, scale and callback actions has to keep building and behaving the same, without ambiguous or wrong type resolution.

In this file BRINENEXScaleTo, BRINENEXDelayTime and BRINENEXSequence derive from ScaleTo, DelayTime and Sequence by short name. They rely on the GameEngine2D using directive. The project is gaining its own Action, IntervalAction, DelayTime and ScaleTo classes in the RollInTheHole_Vita namespace. C# resolves types in the enclosing namespace before types brought in by using directives. So the bare DelayTime and ScaleTo would bind to the game's classes, and ScaleTo's constructor doesn't match. The game's ScaleTo takes (duration, scaleX, scaleY), not (Vector2 target, float duration). It also has no Tween to assign.

I'll fully qualify the base classes as Sce.PlayStation.HighLevel.GameEngine2D. A using alias or renaming the new classes were other options. Qualifying changes nothing else, and it is what the other scenes are switching to for Sequence, DelayTime, CallFunc and MoveTo. Sequence has no local twin yet, but I'll qualify it too, to guard against a future clash. The project should still compile, and the timed transitions should still fire after their delays.